The parser that reads saved column widths ("list=..." lines) is an internal static member of the main form, but only the column loading at start uses it. I want it kept private to that loading so the form exposes less. Behaviour must not change: the old and new registry formats still restore, and the first line for a list still wins.

Today ParseSavedColumns treats null text as empty and splits it on CR and LF, dropping empty pieces. It cuts each line at its first '=' and keeps the line only if that '=' is past position 0, so a value may itself contain '='. It groups the lines by list name and keeps the first value for each name. LoadColumns already holds it in a local Func, parseSaved, and calls it on both the "ColumnsByName" and "Columns" registry strings. Since the only caller already goes through that local, the simplest move is to make parseSaved an anonymous delegate with the same body. Both calls then stay as they are. A private static method would also work, but it would still be a member of the form, and the Func local already gives the code a natural place to keep it.

Anything that calls ParseSavedColumns by name will break. This probably means a test reaching it through internals access or reflection, and it still needs a look so I can drop or rewrite it. Any remaining check has to go through loading. It should pin down three things. Duplicate list lines keep the first value, lines with no '=' or a leading '=' are skipped, and the old "Columns" value still restores.